Several doc comments on the PopupTermsOfService show-terms methods name the wrong source for the popup's base address. They mention StorageKey or TypeKey, but the address comes from CdnBaseUrl. Readers trust these summaries to understand how empty values close, decline or accept. The comments should name CdnBaseUrl consistently so they match the behaviour.

The summaries on ShowTermsCheckedNoYesFallback, ShowTermsCheckedYesFallbackAlt, ShowTermsAllOff and ShowTermsHiddenCheckOff each describe what happens when the base address is empty. They attribute that address to StorageKey or TypeKey. ShowTermsCheckedNoYesFallback even contrasts StorageKey with CdnBaseUrl. The wanted outcome is that the address comes from CdnBaseUrl, so these are stale descriptions. Related comment cleanups elsewhere in PopupManager remove claims about distinct Open or Show variants, which fits a general pass to make the comments match the code.

I will only rewrite the summary text to say CdnBaseUrl. Each method keeps its stated empty-value outcome: Close for ShowTermsCheckedNoYesFallback and ShowTermsAllOff, decline for ShowTermsCheckedYesFallbackAlt, immediate accept for ShowTermsHiddenCheckOff. I will not touch code, since I am correcting documentation and not behaviour. Before finishing, I should scan the rest of the class for other summaries that still mention StorageKey or TypeKey as the address source. No test is needed for comment text. If anything, a test could confirm that an empty CdnBaseUrl produces the documented outcome for each method.